When order confirmation fails for an exchange-based order, for example because core banking cannot find the fund hold to release, the unauthorized debit entry created for that confirmation seems to stay in core banking. A failed confirmation should leave no unauthorized entry behind, record the rollback in the integration log, and leave the account balance untouched. Otherwise stray debits can later be authorized by mistake.

For an exchange-based order (IsExchangeBasedOrder = 1), the OrderConfirmation stage probably posts an unauthorized debit entry in core banking and then releases the fund block placed at the PlaceOrder stage. If the release fails, the stage reports Failure with "Core Banking - Release Fund Message Failed. Message From Core Banking: Hold not found". I suspect the debit already posted is not undone on that path, so a row with Authorized = 0 stays in cbs.entry. The fix likely belongs in the confirmation handling in clsCoreBankingIntegration, which still needs a look: when a later step fails, it should delete the unauthorized debit through the existing rollback mechanism and mark the log row's RollbackStatus, rather than leave the cleanup to someone by hand.

The test forces the failure by setting FundBlockRefNo to '999', a reference core banking does not hold. It should pin down five things: the Failure status, the exact error text, zero unauthorized entries in cbs.entry, RollbackStatus = 1 for the log row with InterfaceID 25 (probably the debit step), and a balance of 1000.5 on account 1001, which I expect is the untouched starting balance.